The Azure DevOps interface no longer builds against the current APIIntegration library. Enum members it refers to have been renamed, so the code that prepares connection file info, detects OAuth2 authentication and builds the project import resource fails to compile. The extension needs to compile again and keep the same import behaviour, with the file type matching what the rest of the interface now uses.

Right now this import handler sets APIFileInfo.FileType to APIFileType.openapi, compares dbAuth.Type with AlfaSecuritySchemeType.oauth2, and creates the "Project" APIResource with APIInputType.simple. The library now uses PascalCase members, so these should become OAuth2 and Simple. The file type is a separate matter. The export handler and the connection setup are moving their file info to APIFileType.AlfaTextTemplate, so this handler has to use the same value. Otherwise the OAS and response-process files would be loaded differently depending on which path runs. I am adding a RestParameter alias pointing at Briritor.Extensions.APIIntegration.RestParameter, the same one the export side adds. With Microsoft.OpenApi also imported, the simple name is probably ambiguous, and the alias settles it without fully qualifying every use.

The logic itself stays the same. OAuth2 still sets isOAuth, paging stays off for the single project request, and the OAS and RP file names still come from XMLConnection. There may be other lowercase enum uses in the rest of the file that still need a look. A test should check that importing projects with an OAuth2 connection still marks isOAuth, and that the resource is built as Simple and unpaged.